The settings form still uses the designer's default control names: menuItem1 and menuItem2 for the Ok and Cancel soft keys, button1 for the contact picker button, label1 for the "please wait" label, comboBox1 for the short-message list, and mainMenu1. Reading the save and enable/disable logic means constantly remembering which number is which, and the UI tests look controls up by these same opaque names. I want every control and its event handler to carry a name that says what it is for. The form should behave exactly as it does now.

The form code reads as a puzzle. The constructor disables menuItem1 when no arguments are given and shows "Неправильные параметры командной строки". The short-message loader fills comboBox1 from the non-empty lines of short_sms.txt. It then calls button1_Click(null, null) so the contact picker opens at once. The save handler shows label1, calls Application.DoEvents, and writes "ShortSMS" from comboBox1's index, or "-1" when the list is empty. comboBoxDefAction_SelectedIndexChanged enables comboBox1 only for index 3, and falls back to index 2 when no messages are loaded. The logic is fine. The names hide it. Some controls already have good names, like comboBoxNumbers, textBoxContact, pictureBoxPhoto and comboBoxDefAction. The numbered leftovers are the outliers, and I'll make them match.

I'll choose names from what each control does. menuItem1 has the text "Ok" and saves, so it becomes menuItemOk. menuItem2 ("Отмена") only closes the form, so it becomes menuItemCancel. button1 opens ChooseContactDialog, so it becomes buttonChooseContact. label1 is the wait indicator painted before the blocking save, so it becomes labelWait. comboBox1 holds the short messages, so it becomes comboBoxShortSMS, which also matches the "ShortSMS" registry value and the short_sms.txt file. mainMenu1 becomes mainMenu, since there is only one. The handlers are renamed the same way: menuItemOk_Click, menuItemCancel_Click, buttonChooseContact_Click.

I could add a comment next to each numbered field instead. That leaves every call site as opaque as before, so renaming is the better fix. It is purely mechanical. No condition, registry key, string or index changes. In particular, the index 3 and index 2 checks and the "-1" sentinel stay exactly as they are.

The rename has to cover several places at once. The field declarations and the InitializeComponent body live in the designer partial. There, the fields are constructed, added to the main menu, and the Click events are wired with new EventHandler(this.menuItem1_Click) and similar. If the designer file and this file drift apart, the build breaks, or worse, a handler silently goes unwired. So the field names, the event subscriptions and the handler method names must all move together. That includes the direct call to buttonChooseContact_Click in the loader. The designer's "// menuItem1"-style section comments should follow too, so the file stays coherent.

The tests find controls by reflection on string names, for example Get<MenuItem>(form, "menuItem1") and Get<ComboBox>(form, "comboBox1"). A missed string there won't fail to compile. It would fail at run time instead, so every such literal needs updating to the new names. Names not involved in the rename, such as "bmDefImg" and "pictureBoxPhoto", stay as they are. Anything else that refers to these controls by name, such as resource files, would still need a look.

The existing tests are what pin this down, once they use the new names. They should check the following:
- With no arguments, the Ok item is disabled.
- Short messages are the non-empty lines and start selected at 0.
- Picking a contact with numbers enables Ok.
- Picking one without numbers disables it again.
- Choosing action 3 enables the short-message combo and resets it to 0.
- With an empty message file, action 3 falls back to 2.

If all of these pass unchanged apart from the lookup strings, the behaviour is preserved.